A batch of fight-engine bugs needs fixing together. A shoulder-held punch or kick delivered from the right breaks the guard of a fighter who is not blocking, spending power and skipping the normal hit. Bots repeat the same choices whenever frames take equal time, and one of their three reactions is never chosen. The powered shot fires with too little power and leaves the meter negative. Combo inputs skip their second entry. The j-maik-bot forcefield flies at the wrong speed. The colour tint from one quad bleeds into later draws. A player's number is not recorded at creation.

I'll start with the shoulder-button guard break, since it changes gameplay the most. In the branch where controller_state[16] is held, the side I'm fixing checks only power and whether player_state is a special or plain punch or kick. It never asks whether ob2 is blocking, so an open opponent still gets ob2.hold_done forced to true and power is spent. The comment there says this side skips that test, and the fighter attacking from the right is the one affected. Adding !ob2.hold_done to both the 200 and the 100 branches brings it in line with the intent that a shoulder attack only breaks a real guard. On an open fighter, control should then fall through to whatever normal hit handling follows. I should check that path still applies damage.

The bot randomness has two causes. AI_Processor seeds its Random from the negated ElapsedGameTime milliseconds. On a fixed timestep every frame has the same length, so every call draws the same sequence. I'll use a default-seeded Random instead. A time-based default seed can still repeat if several instances are built within one clock tick. If that turns out to matter, one instance kept per player would be the sturdier choice, but I'll see how the simple version behaves first. Separately, the facing check uses rnum.Next(0, 2). The upper bound is exclusive, so the result is only ever 0 or 1 and the drop reaction is dead code. Next(0, 3) makes all three reactions reachable.

The powered shot gates on p_energy_consumption*2 but, as the existing comment says, takes three times the consumption. So power can go negative. I'll make the gate match the cost at *3 rather than lowering the cost, because the cost is the balance decision and the gate is just wrong. For the j-maik-bot forcefield, bullets2[0] is fired using bullets[0].GetMaxSpeed(). It should use its own projectile's speed, bullets2[0].GetMaxSpeed(). DestroyProjectile and superTimer handling stay as they are.

In the move-list code, a move at position 0 is set to 1. Because the next check is a separate if, it then increments again while input_timer is running, which skips the second entry. Making that check an else-if means a fresh move only advances to 1 on this pass. Only moves already under way advance while the timer runs. I need to confirm this doesn't break moves whose max is small, since the enclosing condition requires move_pos < max - 1.

The quad draw sets Game1.sFX.DiffuseColor from quadColor and resets Alpha to 1f afterwards, but it never resets the colour. The shared effect therefore keeps the tint for later draws that don't set it. Resetting DiffuseColor to Vector3.One next to the Alpha reset fixes that. The reset sits inside the try, so if drawing throws, the tint may still linger. That case probably deserves a look but is rarer. I'll also assign o_PlayerNum from pad_number in both player constructors. Whatever reads it probably expects it to match player_num, and I should check those readers.

For tests, two behaviours matter most. A bot driven by AI_Processor with a constant 16 ms GameTime, at a fixed difficulty and with ai_Speed_Counter primed each time, should produce more than one distinct combination of controller_state, hold_done and drop over repeated calls. A player placed to the right of an opponent and facing left, holding the left shoulder with 150 power, should reduce the opponent's health on an X press while keeping power at or above 150. Further tests could cover the powered shot never driving power below zero and combo position advancing one step at a time.